When a pen's listed name fails the name pattern, for example because it has spaces or non-ASCII characters, the app tries to connect by MAC address to read the real name. That connect call gets a MAC string with no terminator, so the native side may read past the address. The pen should be reached using exactly its MAC.

Right now, when Regex.Match on pridalinInfoEntity.DeviceName fails, the code calls connectDeviceByMac with a ref to the first byte of Encoding.Default.GetBytes(tag.MacAddr). The native function probably treats that pointer as a C string. GetBytes returns only the characters, with no trailing zero, so the callee reads past the end of the managed array until it happens to hit a zero byte. That can give a garbled MAC, make the connect fail, or intermittently keep the listed name. A negative status silently falls back to the listed name, which is why this can go unnoticed.

The smallest fix is to append "\0" to tag.MacAddr before encoding. That gives the buffer an explicit terminator and leaves the ref-byte marshalling style alone. Changing the extern signature to take a string would also work, but it touches the declaration and every other caller. I still need to check whether other calls that pass strings this way have the same problem. A test should check that the bytes passed end in zero and that a pen with a non-matching name gets its name from getDeviceName.